On the Audi order list page, a search with a date the system can't read in the start or end date box makes the page throw an error. Instead, such input should fall back to the default range so the list still loads.

At present the search handler builds postDate by calling Convert.ToDateTime on txtStartDate.Text whenever the trimmed text isn't empty. It takes the end date string as-is unless it is blank, and then Convert.ToDateTime runs on that value to compute dateTime one day later. Any non-empty text that isn't a valid date, such as a typo in either box, throws a FormatException, and the page fails. I'll switch both to DateTime.TryParse on the trimmed text. A failed parse gets the same fallback that blank input gets today: "1900-01-01" for the start and DateTime.Now for the end before AddDays(1). Blank input fails to parse, so it keeps its current behaviour.

I'm not adding a validator or error message, because the existing defaults already express the intended "no filter" meaning. Also, the end date now gets trimmed before parsing, which it didn't before. A test should cover garbage in each box, blank boxes, and a valid end date producing the next day's ToShortDateString.